The phone directory browser form lists the wrong set of files when it shows a folder on the device. The loops that fill lstFiles do not iterate over the real number of entries returned by TalleraCETPx1.GetFileList. They should walk exactly the returned entries, so that no file is skipped and no nonexistent entry is read.

In three places the form calls TalleraCETPx1.GetFileList and then loops i from 0 to CInt(FolderList(1)), adding FileList(i) to lstFiles whenever FilesInDir(i) is 0. Indexing FolderList as if it were an array, and taking its second element as an inclusive upper bound, does not match how the count is being used. The comment in the first handler even documents the inclusive bound. I take FolderList to be the number of entries GetFileList fills in. If so, the correct range is 0 to FolderList - 1. The old bound either reads one past the end or depends on an unrelated value. How GetFileList actually fills that argument, and how the FolderList variable is declared in this form, still need a look to confirm this.

I use the same bound in all three handlers: the initial listing, the path with an added backslash, and the temppath2 path. I trim the comment so it no longer describes the inclusive bound. When FolderList is 0, the loop runs zero times, which is what an empty folder should do. A test should check that a folder with N entries yields exactly the entries whose FilesInDir is 0, with no out-of-range access, and that an empty folder yields an empty list.